GuiObjectParameter and the other patched Main classes carry their VL element metadata (Serializable, Element, Name, Smell) on this partial part, while the metadata should be declared in a single place per class. This likely causes duplicate-attribute build errors. The class must still expose the same metadata once.

Right now this partial part of GuiObjectParameter_DJVbeAkFKtnP13G8uOX2xM sets four attributes. System.Serializable is one, and ElementAttribute carries TracingId 18525, DocumentId MT8lIaK8WtDNn8NeX9IMZU, PersistentId DJVbeAkFKtnP13G8uOX2xM and Name "GuiObjectParameter". NameAttribute and SmellAttribute Internal complete the set. The same pattern appears on TCEmiter, CamerasUI, lightsparamsUI, TextureCreatorUI and AudioSdfObject. Those classes are moving to one shared place for their metadata, probably another partial declaration of each class. If these parts keep their copies, the compiler probably rejects the attributes that may not be repeated, or the node metadata ends up in two places that can drift apart.

So I drop the attribute block from this part and leave the class signature, base type PatchedObject and IDisposable as they are. I still need to check that the other declaration really sets exactly these values, including the Internal smell and tracing id. A test should reflect over the type and confirm it has one ElementAttribute with these ids and name, the Internal smell, and the Serializable flag.